After a fish is caught and its result popup is closed, fishing never actually finishes. The fishing UI stays up, the result effect keeps looping, and the next cast starts from the wrong input map. A cancel then hands back "UI" instead of "Playing". Closing the catch's result with OK should end the fishing cleanly and return the player to the map she fished from.

Today the result popup's submit and cancel only close it, and nothing raises the fishing end afterwards. The fishing state lingers after the catch. The gamepad scenario shows the damage: the escape after a later bite reports "map UI", because the cast began from a map the catch never restored. The fix belongs at the popup's full close, the point where the player has acknowledged the result. There I can look up the player's FishingFlowController and invoke its fishing end event. I prefer that to ending fishing when the catch happens, because the popup has to stay until OK. Using the close-complete callback instead of the button listeners also covers both submit and cancel. The lookup goes through the player-character finder, so the test witch probably needs the Player tag. The popup also needs an animator, which AnimatedPopup presumably uses for closing.

The test should pin down several things. Before OK, fishing is still true and the effect is looping. After OK, fishing has ended exactly once, fishing is false, the map is back to Playing and the loop effect is reset. The catch-rumble case should show that OK ends fishing once too. The later cancel's expected map changes from UI to Playing.